Today the accessory scanner raises its device-found event only the first time an accessory is heard. Later advertisements refresh the item in the found list, but subscribers never hear about them. Listeners such as pairing screens should be told on every advertisement that carries accessory data. That way they can react to fresh data, for example an accessory coming back on the air or sending updated battery or firmware details.

The advertisement handler looks up the device's UUID in FoundDevices under _lock. If nothing matches, it creates and adds an AccessoryScanItem and sets an isNew flag. It then passes the parsed advertisement to a stored device, if the accessory manager has one. OnDeviceFound fires only when isNew is true. So a subscriber that missed the first sighting, or that needs the refreshed advertisement, gets nothing. I plan to drop the flag and invoke OnDeviceFound every time. The lookup-or-add stays under the lock, and the event still fires outside it, after the stored device is updated.

Adding a separate "device updated" event is another option, but every current consumer would need to subscribe to both. One event that means "heard with accessory data" is simpler. The catch is that handlers now run repeatedly for the same item. Each subscriber needs a look to confirm it is idempotent, for example that it doesn't add duplicate rows or start pairing twice. I'm also updating the class summary to say the event is raised on each sighting. A test should check that a second advertisement from the same UUID raises the event again without adding a second entry to FoundDevices.